When a disabled button in the log viewer's custom control is hidden and then shown again, it reappears in the Normal state and looks usable. It should come back disabled, because hiding and showing must not quietly re-enable a control that was meant to stay off.

In visibleChange, when Visible becomes true, the code looks at BeforeStatus. If it was BtnStatus.High, it sets CheckStatus back to High. Every other value falls into the else branch and becomes Normal. So a button that was Disable before hiding comes back as Normal. That is the bug: visibility toggling undoes a deliberate disable. I'll add a second branch mirroring the High case so that a Disable BeforeStatus restores Disable. Other states still come back as Normal. I keep it as an explicit branch rather than just assigning BeforeStatus, because I don't want to change what the other states restore to.

I should confirm that BeforeStatus is actually recorded as Disable when the button is hidden. That capture probably happens in the hidden branch, and I still need to check it. The comment above the branch needs updating to say Disable is also restored. A test should disable the button, hide it, show it, and check that CheckStatus is Disable. It should also check that High still comes back as High and that other states still come back as Normal.